When the upload root changes, the file migration for link records moves each referenced file into the new root under upload type and record ID. Records that share a source file therefore break. The first record takes the file, and every later record fails because the source is gone. A file that already sits at the target name is deleted and replaced. The migration should leave the originals in place, give each record its own copy, and never overwrite an existing file. Then shared images keep working and no uploaded file is lost.

ChangeFilePath in UploadFileChange maps the old path and returns failure with the original path if the file is missing. Otherwise it builds root + uploadType + "/" + id + "/" + file name, deletes any file already at that target, and calls File.Move. The move causes the sharing bug. Once one Link record's img is migrated, the source no longer exists, so a second Link pointing at the same "/old/shared/e.png" hits the File.Exists check and is reported as failed. The pre-delete of the target is destructive: a file uploaded earlier under that record's folder is silently replaced.

I am switching to File.Copy so the source stays for every other reference. For collisions I loop while the target exists and append "_1", "_2" and so on to the file name without its extension, keeping the extension. I do not skip or reuse the existing file, because it may be unrelated content. Copying leaves the old files behind, and I accept that. Cleaning them up would need reference counting across all tables, which this class has no view of. The summary comment and the example's "moved" output should say "copied". Paths already under the root still stay untouched.

In tests, the existing upload test should check that the new file holds the source's content ("/old/a.png"), not that the old file is gone, and its name should say copy. I also need a test with two links sharing one source, where the second link's target name is already taken. It should assert that the second link gets "e_1.png", that both resulting files contain the shared source's content, and that the pre-existing file is unchanged.